The shuffle helpers in the extensions class have confusing names. The one every caller actually uses is called `Shuffle2`, and a second variant holds the plain `Shuffle` name. Callers should use a clearly named shuffle, and the unused variant's name should say how it differs.

Right now `ComponentExtensions` has two in-place shuffles over `IList<T>`. `Shuffle2` is the one used across the codebase: the wave ordering, enemy combat action sequences, status-effect chance bags, NPC greeting picks, potion drop chances, hero skill text caches, tavern hero classes, and the internal list-filling helper in this same file. The method named `Shuffle` is the other variant, and it seems to have no callers. Both loop `while (n > 1)` decrementing `n`. They probably differ only in how the swap index is drawn, which still needs a look before I name it.

I'll rename the used one to `Shuffle` and the other to `ShuffleDirect`, keeping the bodies as they are. The rename order matters. If I only renamed `Shuffle2`, it would clash with the existing `Shuffle` signature, so the old `Shuffle` has to move first. This is a pure rename, so no behaviour should change. Every `Shuffle2` call site needs updating, including the generic calls like `Shuffle2<int>`. The other files also get unrelated renames in the same pass, such as `Inventory2` and `Equipments2`.

A test should check that `Shuffle` still returns a permutation of its input. The best check that nothing is left behind is that the build compiles with no remaining references to `Shuffle2`.